The text style's colour named for shadows is not a shadow colour at all. It is the tint used when drawing an item's images: the SetColorImg action, the ImgColor keyword and Image.Draw all use it. Anyone reading or extending menu code is misled. Rename it so its name matches what it does, with no change in behaviour.

Today TextStyle carries a ShadowColor field, but nothing I can see uses it for a shadow. In the menu manager, SetColorImg writes it, and the comment there already says images are drawn with the font's shadow colour. The Color action sets it as the third component, falling back to the text colour. Image.Draw passes GuiManager.m_Font.ShadowColor as the tint. CMenu's ImgColor and #NoBg handling write it too. The name is simply wrong, so the fix is a rename to ImageColor. I am not adding a separate image colour next to a real shadow colour, because there is no shadow use to keep.

The rename has to reach every reader and writer. That means the field and the copy in TextStyle, CMenu's parsing, MenuItem's colour parsing, GameSystem's default font setup, Image.Draw, and both spots here. Comments that say "shadow" get reworded. The local shadowSet flags can probably stay as they are. A test should pin down that SetColorImg and a two-colour Color action produce the same image tint as before.